There is no test for what happens to a heat source's storage tanks when a like source is updated along with it. A room can have individual heating sources, and two identical boilers there may each have their own tank. When one boiler is edited from the room's sources list and the user agrees to update the identical one too, both boilers must take the changed value. Each must still have exactly one tank of its own, with no duplicated and no lost tanks. Without a UI test covering this, the behaviour can break without anyone noticing.

The UI test class already drives the main form through helpers. `PokazZakladke` opens a tab of the main window by name, `Zaznacz` selects a row, `Podwojnie` double-clicks a row, `OdpowiedzNaOkno` queues a handler for the next modal form that matches a predicate, and `KliknijW` presses a named button. An earlier test covers a room's storage element next to a boiler. None of the tests covers the path where the source form reports sources identical to the changed one and offers to update them. That path is where a source's tank list is most likely to be mishandled when the change is copied across. The list could be appended instead of replaced, or a single tank object could end up shared, so one source might finish with two tanks or none.

To set this up I start from `CalculationTests.ProjektRecznie(0.10m)` and switch on `IndywidualneZrodlaCieplaNaCO` for the first room of the first dwelling. I then add two `ZrodloCieplaNaCOlubWent` boilers. Their fields are identical, with a 50 share each. Each gets its own `ElementPojemnosciowy` tank, built in the loop so that no object is shared from the start. The sources must really be alike, or the identical-sources question never appears.

The driving order matters, because the handlers must be queued before the action that opens each modal. First I open the dwellings tab and select the dwelling. Then I queue a handler for `FormularzPomieszczenie` and double-click the first room in `LV_Pomieszczenia`. Inside the room form I queue a handler for `FormularzZrodloCiepla` and double-click the first source in `LV_ZrodlaCieplaCO`. In the source form I set `NUD_SprRegIwyk` to 85. I queue an answer of "Tak" or "Yes" to the message box asking whether to update the identical sources, then press `B_OK`. After that I press `B_OK` on the room form.

One obstacle is that the sources list in the room form sits on a tab page that is probably not the selected one. A double-click on a list whose page is hidden may do nothing, because the control is not shown and its items may not be laid out. `PokazZakladke` will not work here: it targets a tab of the main window by name, and I would rather not tie the test to the room form's tab names. So I am adding a small helper that walks up the parent chain from a control and selects every `TabPage` it passes in its owning `TabControl`. This also handles nested tab controls. It then calls `Application.DoEvents` so that the selection and layout take effect before the click. This matches what a person would do, which is to open the tab before using the list.

I assert two things on `Program.certyfikat` after the forms close. Both sources have `SprawnoscRegulacjiIwykorzystania` equal to 85, which proves that the update really reached the identical source. Each source has exactly one entry in `ElementyPojemnosciowe`, which is the core of the test. I compare sequences for both sources rather than only the second one. That way a mistake that moves or doubles the tank on the edited source is caught as well.

No other file needs changing for this test. The main window is disposed in a `finally` block, as the other tests do, so that a failed assertion does not leave a form open for the tests that run after it.